Removing a handler from an extension event (installed, updated, uninstalled) lowers the native subscription count even when that handler was never attached, or was already removed. The count can then fall below the real number of listeners. A remove should lower the count only when a handler is actually detached.

Right now each remove accessor decrements Commands.WhenExtensionInstalled, WhenExtensionUpdated or WhenExtensionUninstalled.SubscriptionCount before it runs the -= on the backing delegate. Delegate removal does nothing when the handler is absent, but the decrement happens regardless. So one stray unsubscribe, or a double one, leaves the count lower than the actual listener count, and notifications that real handlers still rely on could be switched off. I want to hold on to the delegate before removal, do the -=, and decrement only if the field no longer references the same delegate. I prefer that to keeping a separate per-handler tally, because delegate removal already says whether anything changed. If a handler was added several times, -= drops one instance and the field changes, so the pairing with add holds.

The same pattern occurs across other event sources: network, cast, capture, autofill, zoom, media, fullscreen, print and IME. Those need the same fix, and comments in capture and zoom that describe the old ordering should be reworded. This check is not atomic with the field update, which matches how the field is handled today. Tests should pin down three things: removing a handler that was never added leaves the count unchanged, a second remove of the same handler leaves it unchanged, and an add followed by a remove returns the count to where it began.